On the branch list page for companies, several controls in the grid look usable but do nothing. Picking ascending or descending order from a column's dropdown doesn't reorder the rows. Typing or selecting a value in a column filter doesn't narrow them. The column chooser doesn't remember what was picked. The Insert button doesn't open a new-branch form. The manage-filters menu has no "Limpar filtros" or "Salvar filtro como..." entries and no saved filters. Users need all of these to work as on the other list pages, and each change should return them to the first page.

Today the Start logic loads the saved grid state, saves it back, and initialises the column selector. It then reads the current page and page count. Nothing in this file fills the manage-filters dropdown, so it comes up empty. I also find no routines here that react to the column dropdown, the column selector, the insert action or the manage-filters menu. Those client events probably reach the server and fall through without effect. The LOADGRIDSTATE routine (S122) reads the order from the grid state and then clears every filter variable inline: the full-text filter, each TF text and _Sel pair, the company multi-select collection and its JSON, and the port range. Only after that does it apply the stored filter values.

The clearing block is the piece I need in more than one place. The "Clean" option must reset exactly the same variables, and loading a saved filter must start from a blank slate. So I'll move it into its own CLEANFILTERS subroutine and have LOADGRIDSTATE call it. That keeps one list of filter variables. With two copies, a column added later could be reset in one place and missed in the other.

For the column dropdown handler, the order keys set AV13OrderedBy from the selected value and set AV14OrderedDsc to true only for the descending key. The filter key switches on the selected column. Text columns take the filtered text and the selected value. The company column takes a JSON list into AV51TFEmpresaEmpresa_Sels. The port column parses "from" and "to" numbers, so an empty box gives 0, which matches what a cleared filter holds. Both branches go back to the first page. Otherwise a narrowed result could leave the user on a page past the end.

For the manage-filters menu, Clean runs CLEANFILTERS, saves the grid state and goes to the first page. Save runs SAVEGRIDSTATE first so the state in the session is current, then sends the user to the save-as page with the filters key, the grid-state key and this page's URL. Any other key is the name of a saved filter. I look it up with getfilterbyname. If nothing comes back, the filter was deleted meanwhile, so I show "O filtro selecionado não existe mais." and leave the grid alone. If a filter is found, I don't parse its XML a second way. I write it into the session grid state and rerun LOADGRIDSTATE, so saved filters and session state go through the same restore path. The column chooser handler decodes the values and stores them, storing an empty string when nothing came in. Insert builds a transaction context whose caller is this page and opens the branch transaction in insert mode.

Other pieces have to fit around this. In Start, the dropdown data has to be loaded through loadmanagefiltersstate with the same "EmpresaFilialWWFilters" key that Save and the lookup use. If those keys differ, saved filters disappear from the menu. The new temporaries (GXt_char5 and the collection temporary) need declarations and initialisation. The event dispatcher still needs a look, to confirm each new E routine is wired to its client event name.

Tests should sort each way by a text column and by the numeric port column and check row order. They should apply a text filter, a selected value, a multi-select on company and a port range, and check the resulting codes. For manage filters, a test should save a filter, clear it, and load it back by name, checking the rows and the filled fields. Loading a name that no longer exists should show the message and leave the rows as they were. The message contains an accented character, so the check should match on the decoded page text rather than the raw HTML. Insert should redirect to the transaction in insert mode.